Mouse button input does not work when the player has no gamepad connected. Queries for left, right or middle mouse button state, both "is held" and "was just pressed", always report not pressed unless that player index has a connected pad. This makes mouse-driven menus and games unusable on a plain keyboard-and-mouse setup, which is the most common desktop configuration. Mouse buttons should report their real state regardless of whether any gamepad is attached. Gamepad button behaviour, including returning nothing for a disconnected pad, should stay as it is.

In the input class, the mouse branches of both query paths send the mouse button state through CheckButtonPressed. For the held check, the ButtonLeft, ButtonRight and ButtonMiddle cases call the two-argument overload with playerIndex and the current state. For the edge check, they call the three-argument overload with current and previous state. The two-argument helper first tests IsConnected(playerIndex) and only then compares the state to ButtonState.Pressed. The existing comments say so openly: with no pad attached, mouse buttons always read 0. The three-argument overload probably has the same connection guard. I should confirm that, but since the call sites use the same pattern, I'm treating it that way.

The cause is that a gamepad-oriented helper is being reused for a device that has nothing to do with the pad. I could add a flag to CheckButtonPressed to skip the connection check, or write a mouse-specific overload. Both keep an unused playerIndex parameter on the mouse path and make the helper harder to read. The comparisons are trivial, so I'll inline them. The held case becomes currentMouseState.<Button> == ButtonState.Pressed. The new-press case becomes current pressed and previous not pressed. CheckButtonPressed then serves gamepad buttons only, and I'll trim its comment so it no longer claims mouse buttons go through it.

I need to get the edge semantics exactly right. Writing "previous != Pressed" rather than "previous == Released" keeps the check correct if more ButtonState values ever appear. Edge detection still relies on previousMouseState being saved in the previous Update, as the existing comment notes, so nothing changes there. playerIndex no longer affects mouse results. Every player index will therefore see the same mouse buttons. That is probably fine, because there is only one mouse. I should also check whether other mouse signals, such as scroll or position, use a similar connection gate, and whether any caller relied on the old always-zero behaviour.

Tests should cover each of the three buttons with no gamepad connected. The held query should return 1 while the button is down and 0 when it is up. The new-press query should return 1 only on the frame where the previous state was not pressed and the current state is, and 0 while the button stays held. A gamepad button test with a disconnected pad should still return 0, so the gamepad behaviour is pinned down as unchanged.